In the system settings panel, the up/down buttons on entries in the name list and the path list sometimes put the entry in the wrong place on screen. The data order changes correctly, but the visible row can land away from its neighbour or at a different slot. Moving an entry up or down should always move its row exactly one position in the displayed list.

Right now each UpMove/DownMove handler adjusts the data: it decrements or increments wc.Index, or returns early when there is no neighbour to swap with. It then removes ctrlWC from spName.Children or spPath.Children and reinserts it at wc.Index. That assumes a control's position in the panel always equals its entry's Index. That probably doesn't hold everywhere. Other children could sit in the panel, Index values could have gaps or a non-zero start, or earlier moves could have drifted them out of step. When the two diverge, the row jumps to the wrong slot, and the insert could even fall outside the valid range.

I'll stop tying the visual position to Index. Instead I'll read the control's current position with IndexOf before removing it, then insert it back at pos - 1 for up or pos + 1 for down. That is a pure one-step swap in the panel, which matches the one-step swap in the data. The early return when there is no neighbour should keep pos - 1 from going negative and pos + 1 from going past the end, assuming the visual neighbours match the data neighbours. That assumption still needs a check against how the lists are filled. The same fix goes into all four handlers across both lists.

A test should start with entries whose Index values do not match their panel positions. It should move one entry up and one down, then assert that the displayed order changes by exactly one slot each time and matches the data order.